The internal members of the binding collection and of Binding have meaningless names such as gdslj, jntny, fxmza, kqaln and vbqto. Call sites give no hint of what these members do, which makes the server binding code hard to read and maintain. They should carry names that say what they do.

BindingCollection exposes internal helpers with unclear names. One appends a new Binding for an endpoint and module. One removes a Binding and reports whether it was there. One returns a new collection holding the same Binding instances. Filter compares against Binding's address and port properties, which have the same kind of names. I want to rename these by what they do: Add, Remove, GetAllBindings, and Address and Port on Binding. Related code nearby is getting the same treatment, with ServerSocket and OnPreAuthenticationEvent. Behaviour stays the same. Add still wraps items.Add, Remove still returns items.Remove. Filter keeps treating a null module, a null address or a negative port as a wildcard.

These members are internal, so no public API changes. Every caller across the assembly has to be updated. That probably includes the server's bind and unbind code and anything that reads Binding.Address or Binding.Port. The compiler will catch any caller I miss. Existing tests of binding, unbinding and filtering should pass unchanged. If a test is added, it should check that the copy from GetAllBindings stays the same after a later Add or Remove.